In the SELVATO acquisition-row loop, the variable `antal` does not hold a count. It holds the control number of the count field, which starts at 783035600 and steps by 10 per year. Next to `antalI`, which is the count value actually read, the name is easy to misread. Rename it so the code says what it holds. Behaviour must stay exactly the same.

For each year from 2006 to 2012, the loop reads an amount from field `i`. For the first year with a non-zero amount, while `fsattFAST` is false, it reads the count with `GetField(antal, ...)` and the total count with `GetField(antal + 1, ...)`, then passes the count to `CreateRowAnskaffningSELVATO` and both to `SetStartValuesSELVATO`. At the end of each pass it adds 10 to `antal`. So `antal` ("count") is really a field address, while `antalI` holds the value read from it. That is a trap: someone could easily pass `antal` where a count is expected, or cast it and feed it into a row. I'm renaming it to `antalControlNo`, which matches the comment above the loop describing the count field and is clearly a control number.

This is a pure rename, so every use changes together and nothing else does: the declaration, the `antalI` read, both `GetField` calls in the `SetStartValuesSELVATO` call, and the increment. The start value 783035600, the step of 10 and the `+ 1` offset stay untouched. Because the variable is local, no other code depends on its name. Behaviour is unchanged, so no new test is needed. An existing SELVATO import check, if one exists, should still produce the same rows and start values.